Finding the snake's head on the board works in two inconsistent ways. The scene returns a Transform found by matching "Glava" against enum names as strings. The game separately scans the board with its own head predicate. Callers only need the board coordinates of the head, and should get them from one place. The scene's head lookup should be cheap and should not depend on enum naming.

Right now `Scena.Glava()` loops over every `x < Sirina`, `y < Visina` cell. For each one it calls `Deo(x, y).deo.ToString().StartsWith("Glava")` and returns the `Polje(x, y)` Transform, or null if nothing matches. That allocates a string per cell and quietly depends on enum member names. Meanwhile `Igra` has its own `JeGlava` range check, `GlavaDesno` through `GlavaPojedenoDole`, used with `Nadji(JeGlava)[0]`. So there are two definitions of "head" that could drift apart. I'll make `Scena.Glava()` return `(int x, int y)` using that enum range check. On no match it returns `(-1, -1)`, since a tuple can't be null. Then `Igra.Glava` can simply delegate to it, and `JeGlava` goes away. Before removing `JeGlava`, I need to check that nothing else in the project uses it. Returning coordinates rather than a Transform fits better, because most callers want indices. The ones needing screen positions can call `Polje(g.x, g.y)` themselves.

The callers in `Program` and `TablaTest` that read `.position` must switch to `Polje(x, y).position`. One behaviour change: the old `Nadji(...)[0]` probably threw when there was no head, but the sentinel does not throw. A test should confirm that touch controls still steer relative to the head's screen position. While I'm here, I'll cache the `ZvuciSve` component in setup instead of calling `GetComponent` on every loop iteration.